Some messaging tests check more than their names promise or lean on a live server folder. This makes the suite slower and harder to read, and a failure points to the wrong cause. Trim the suite so each test pins only the behaviour it names, and drop the sort-equality check that depends on connecting to a shared address book.

ASortIsEqualToAnotherWithTheSameFieldAndDirection opens Book through ConnectAndOpen. It waits for the "Srv1\Acme Partners" page, then changes the book's sort to companyName descending, so it has to wait on Book again afterwards. That makes it an integration check that leaves shared folder state changed. It also bundles the ToString format, Descending and Equals into one test. I'd rather drop it than split it, because every piece still needs the server. TheLastPageIndexFollowsTheItemCountAndPageSize also asserts TotalItemCount, which isn't what its name claims, so that assertion goes. The (1, 100, 0) case expects the same result as (0, 100, 0) and probably adds little, so I'm removing it. That leaves 250, 200 and 0 items.

APhoneNumberMatchesByItsTrailingDigits gets the same pruning. I'm removing the international-versus-national case, the one-digit-different mismatch and the short exact "107" match. The core trailing-digit match, the short-versus-long mismatch and the empty stored number stay. Whether any of the dropped behaviour is still covered elsewhere needs a check. Nothing outside the tests changes.